In UpdateImage and UpdateLocalization, the local that holds how many stacked buttons to walk through (3 with Features.TripleMenu, otherwise 2) is named num. The name says nothing about what it counts. It should have a descriptive name so the loops read clearly. Behaviour must not change.

Both UpdateImage and UpdateLocalization start by working out an int, num, from Features.TripleMenu: 3 when it is set, 2 otherwise. Each method then loops over Buttons from index 0 up to that value and acts on each StackedButton. The name num hides the fact that it is the number of active buttons. A reader has to trace the ternary to see why the loop stops where it does. I'll rename it buttonCount in both methods, since that states exactly what the loop bound stands for.

I considered folding the ternary into a shared helper or property, because the same expression appears twice. I'm keeping it to a rename so the logic stays plainly unchanged. The conditions and bounds stay as they are, so the change is purely cosmetic. No other files use these locals, so nothing else needs updating. A test is probably unnecessary; if one exists, it should confirm that two buttons are touched without TripleMenu and three with it.